When the calibration voltage is saved, the entered text is parsed and scaled twice, once for the range check and once for the stored value. The two steps can drift apart. Parse it once so the check and the stored hundredths-of-a-volt value always match.

Right now the non-zero calibration handler converts tbNonZeroVoltage.Text with Convert.ToDouble, multiplies by 100 and casts to uint, then compares that to UInt16.MaxValue and refuses with "Voltage too high for Calibration." if it is larger. After g_NonZeroPoint takes g_LiveRawData, it repeats the same parse and scale and masks with 0xFFFF before storing into g_VoltsX100. The mask can never change anything, because the earlier check already rules out values above UInt16.MaxValue. It also suggests wrapping is intended, and the duplicated expression means a future edit to one copy could silently differ from the other.

I will compute voltsX100 once, check it, and cast it straight to UInt16. The mask goes away. The explanatory comment moves up beside the computation. Behaviour should stay the same. Truncation still comes from the uint cast, and a badly formed entry still throws from Convert.ToDouble as before. A test should pin that "230.5" stores 23050, that 655.35 is accepted, and that 655.36 is refused with g_VoltsX100 left untouched.